Typing "click" on an options-menu toggle through the stdin driver runs the handler, but the toggle itself never changes state. So the handler reads the old value, and picking control B, full screen or a mute does nothing visible. The driver should act like a real toggle click, where the toggle flips first and then its handler runs.

Right now "click Handler" looks through every MonoBehaviour for a public parameterless method named Handler, invokes it, and steps the engine. That works for buttons. A toggle's handler, though, reads the toggle's isOn. In the engine the value flips before the callback fires. Here nothing flips, so handlers like the control-type or mute ones see a stale value. I could make the handlers take the new value as a parameter, but they are looked up with Type.EmptyTypes and the scripts read the toggle directly. Simulating the engine's order is the smaller fix.

So I find a GameObject named after the handler. If it has a Toggle, I flip isOn just before invoking. That needs UnityEngine.UI. It relies on toggles being named after their handlers, so the scene setup probably needs ControlA/ControlB renamed to ControlASelect/ControlBSelect. If no object matches, or the object has no Toggle, clicking behaves as before. A test should cover choosing B then A, turning full screen on, and clicking mute twice to check the slider turns off and back on.